Service invoicing (Szerviz számlázás) has no end-to-end UI test. Nothing checks that invoicing a worksheet puts its recorded expenditure items (item name, quantity, net unit price) onto the new invoice under the worksheet's customer. Nothing checks that discarding that invoice leaves the worksheet in the list of worksheets still to be invoiced. A regression in either would reach users unnoticed, and it would cost money. A test is wanted that runs the real menu path through the invoice-block choice and the new-document screen, verifies the invoice content, and verifies the discard behaviour.

The suite already has ticket and worksheet tests that build on the `Hibajegy` helper, and I'll reuse it to create a worksheet numbered "M-SZ". The test needs to go further than those. It opens `frm_sz_Szamlazas` from the `SzervizSzámlázásToolStripMenuItem` menu, selects the worksheet, and follows the invoicing button into the new-document flow.

The hard part is the preconditions. The invoicing screen will only start a document when the master data is in place. First, the worksheet's customer needs a default payment method, so I set it to 'Készpénz' in `pt_t_ugyfel`. Second, every quantity unit needs a NAV unit mapping; otherwise the invoice probably refuses to open. I fill any missing `pt_x_nav_mennyisegi_egyseg_id` with the smallest existing id. Third, the new invoice wants today's EUR rate, and the test cannot reach the bank's server. I insert a fixed rate of 400 into `pt_arfolyam` for CURRENT_DATE, guarded by NOT EXISTS so a rerun on the same day doesn't duplicate it. Setting this data through SQL rather than through the master-data screens keeps the test about invoicing only.

For the content I create a service item, 'Javítási munkadíj' with item number SZ-MD and the 27% VAT rate. I then record it as an expenditure row on the worksheet with quantity 2, net unit price 5000 and `tmp` set to FALSE, so it counts as a committed row. On the invoicing form I wait until the grid contains M-SZ, select it, and wait until `grd_Tetelek` shows exactly one row. That proves the worksheet's items were loaded before I press `cmd_Szamlazas`.

There is more than one invoice block, so `frm_M_UjBizonylatElottiTombvalaszto` appears. I wait for "HUF számlák" to be listed, select it by exact match, and confirm. On `frm_M_UjBizonylatRogzitese` I wait for one item row. I then read the document straight from `pt_m_bizonylat_tetel` joined to `pt_m_bizonylat_fej`, using the form's `nPt_m_bizonylat_fej_id`. I compare name, quantity, unit price and customer name as "Javítási munkadíj|2|5000|Műhely ügyfele". The numbers are ROUNDed so that decimal formatting can't break the string comparison. Reading from the database is more dependable than reading grid cells, and it checks what would actually be saved. Saving and printing belong to the invoicing screen itself, so this test deliberately stops before them.

The second behaviour to pin down is discarding. Closing the document form has to bring up the prompt "Eldobja a megkezdett bizonylatot?", which I answer Yes. I then wait until the form is disposed or hidden, since either can happen. After `cmd_Frissites` refreshes the invoicing form, M-SZ must still be in its grid. An abandoned invoice must not mark the worksheet as invoiced. The test ends with `Bezar` and `p.NincsHiba()` so that any unhandled error along the way fails it.

Alongside this I'm tidying the Mono printing fix in the page renderer. The old check relied on `VisibleClipBounds.IsEmpty` and needed `NoClip` to avoid losing text. Instead, the switch to points and the 0.72 scale now happens at the start of `PrintDocument1_PrintPage`. It is applied whenever the code runs on Mono and the print controller is not a preview. The `NoClip` flag goes away.